When I capture an image from the phantom (simulated) image source, a file name is picked but no IS2 file is written to disk. Only the live streaming source saves a capture today. Phantom captures should produce a saved file too, so the capture flow can be tested without real hardware.

In the capture path, `_capturedImageFileName` is set to `fileSavePath`, and then only a `LiveStreamingImageSourceModel` goes on to write anything. It hands `irDataFramesMulti` or `irDataFrames`, plus the visible frame, to the streaming save routine. The comment there says it plainly: other sources get a name but nothing is saved. So the phantom source reports a file path that does not exist. To fix it I add an `else if` branch for `PhantomImageSourceModel` that calls a phantom-specific save with a single frame. The streaming save expects streaming frame types, so reusing it is probably not an option.

The phantom branch takes `irDataFrames`, or `irDataFramesMulti` if that is null, and saves its first element. That means it needs the phantom save method and the `FirstOrDefault` usage to compile. It also needs an `IRDataFrame_Phantom` cast, which yields null if the frame is another type. If both collections are null, the coalesced expression throws. I still need to check whether the phantom save handles a null frame, and that both collections can't be null at this point. A test should check that a phantom capture produces a file at `_capturedImageFileName`. The comment gets updated to name both save routines.